Two spots in the pipe layout misbehave, and neither is guarded by a test. First, when a partition wall is crossed by only one kind of pipe, such as the force-electric line to the force box, its points should sit inside that wall's end. Second, a box's up and down connection points can come back in the wrong order. Both need fixing and pinning with tests.

InitPointsOnEntity on a wall like W7 builds PointsOnEntity per pipe type. The case where an area's CloseConnecter maps just one TheType, ForceElePipe, to house.ForceBox probably falls through logic written for several kinds sharing the wall. Its points then likely end up outside the wall's end or get spread as if other kinds were present. The test calls partition.InitPointsOnEntity(bathroom, 2, bathroom, 0) after giving A1 that single connecter. It expects exactly 3.95 and 3.92 for ForceElePipe, which pins the position and the spacing together. I compare along one coordinate through AssertPoints, so the expected values are only correct if I read the right axis.

For BaseBox.GetButtonToTop, the flag decides which end of the box supplies points. With true it should return the Index.BaseBoxDown points, and with false the Index.BaseBoxUp points, in the counts asked for. I compare both sorted by z so the test checks which set comes back, not the order within it. One device, S1, is passed in. Callers of GetButtonToTop probably need a look to confirm they pass the flag with this meaning.